Stacked multiple-in-one charts (the ClsStackMultipleInOneMultiple and ClsStackMultipleOne types) drop data when a row's timestamp is off the interval grid or repeats. One example is a group tab run with chart type 2 from 2026-12-07 00:30. Every stored row should be plotted at its own time, so that usage is not lost.

The chart code walks a running expected time (FromDateTemp or currentDT) forward by the interval. It compares that time to each row's dtDateTime as culture-formatted strings. A row counts only on an exact string match. When a row sits off the grid, or repeats a time, the running time passes it and it never matches again, so only filler points appear. I will also accept a row whose time the running time has already passed, plot it at its own time, and restart the timeline from it. I prefer this to rounding rows onto the grid, because rounding would shift real timestamps. The same fix is needed in every loop that matches this way, including the dtSecondGroup loops.

A second problem is in the slot code. It filters ds.Tables[0].DefaultView, which the item's table is later drawn from, so the filter stays behind on that table. It needs a DataView of its own.

In this test file I add cases for both stacked chart types with SelectedTabName=Group, IChaartTypeSelected=2 and FromDate=2026-12-07 00:30. Those parameters probably produce rows that are off the grid or repeated. The tests should pin down that these charts build with that input. Whether they also check the points that get plotted still needs a look.